In the industry data-access class, the reader loops hold each row's filled model in a variable named `identify`, which looks copied from another class and says nothing about what the row is. The loops should name it after the industry entity so the code reads truthfully and is easier to maintain.

Each of the three reader loops in this class calls FillModel for every row, stores the result in `identify`, and adds it to the list if it is not null. The name is misleading, since the object is an industry record. Related DAL classes have the same leftover naming, such as the job type class and a `FillExpectCity` helper that actually fills an ExpectJobType. So this is a naming cleanup across several files, not a behaviour fix. I rename the local to `industry` in all three loops and leave the logic alone.

The comment saying FillModel always returns a new object, so the null check never skips a row, stays true. I keep the check rather than drop it, because removing it is a logic change and does not belong in a rename. Nothing outside these methods refers to the local, so no callers need to change. No new test is needed. The existing list queries should still return one entry per row read.